The date-interval control throws away any current date the host sets before it loads. It resets that date to today, so presets like "yesterday" and "last month" always count from the real clock. A host-supplied current date set before Load should survive loading, so presets count from it.

Right now the load path ends by assigning DateTime.Now to CurrentDate unconditionally. SetCurrentDate, which the _CurrentDate property presumably calls, writes CurrentDate and recomputes the day range, but Load then overwrites it. A designer or host that initialises _CurrentDate in an object initializer, before the control is hosted, loses that value. The presets then compute relative to today instead. I could move the reset out of Load entirely, but then a control nobody configured would keep whatever DateTime.Now was at construction, which is probably fine but changes existing behaviour. Instead I'll remember whether the current date was explicitly set, via a flag that SetCurrentDate raises. Load then only falls back to DateTime.Now when nothing was set.

One edge case: SetCurrentDate itself also sets the flag, so any internal call to it would mark the date as set. I should check callers. The existing preset test needs updating to pass a fixed day, 2024-03-15. It should assert that "昨天" yields 2024-03-14 00:00:00 through 23:59:59, and that "上月" yields February 1 through February 29 23:59:59. That also pins leap-year month ends.